Two problems in the gallery videos screen. Pulling to refresh can start a second video load while one is still running. Sharing a video passes its path to a file share, but the video sits on the school's site and nothing was downloaded first. Loads should run one at a time, and sharing should hand over the video's address and name.

Showing the refresh indicator fires the refresh command again. Today GetData, which clears the list first when _isPullToRefresh is set, has nothing stopping a second run while a fetch is still going. Two loads can then overlap and both add to the list. I mean to guard on IsLoading at the start: return if it is already set, otherwise set it. Then I reset it alongside IsRefreshing at the common exit that runs after both success and failure. That keeps the guard from sticking when a fetch fails.

Sharing currently passes objAlbum.VideoPath to ShareImage as if it were a local file. That path is really an address on the school's site, and nothing was downloaded first. Downloading a whole video only to share it seems wasteful. A text share through Share.RequestAsync with Title set to VideoName and Uri set to VideoPath fits better. A test should check that a second refresh during a load adds no duplicate videos. It should also check that the recorded share request is a text request carrying the video's name and address.